The tournament tests check database state with SQL queries that have tournament and city IDs written straight into the text. These tests should pass the IDs as bound parameters through the test harness's query helper, so every assertion follows one consistent style.

In this test, after the end popup appears, I check the stored best score by calling game.Query with a literal string that embeds TournamentID = 2 and CityID = 1. The other tournament tests and the start-up test do the same with their own IDs. Any changes to the query helper or its signature are probably elsewhere in the harness and still need a look. Here I only want each call to use $1 and $2 placeholders, with the values passed as extra arguments.

I keep the SQL text the same, including the HightScore column spelling, because it has to match the actual schema. I leave the expected values and the other assertions alone. The placeholders are numbered in the order the arguments are given, so 2 then 1 must map to TournamentID then CityID. Swapping them would query the wrong row, and the test would then compare against some other match instead of this one. The assertion keeps the same meaning: the HightScore stored for tournament 2, city 1 must equal total.